Creating a new canvas from the board list, with a board already open, does not cleanly switch to the new board. The creation command's own open counts as navigating away from its request. Opening a board handed in by the caller also leaves the open board looking mid-load while the pre-commit step runs. New Canvas should reliably land on the new, empty board.

Right now SwitchToTabCoreAsync always increments _canvasNavigationRequest. It also always sets _boardLoadTargetId to the target board before advancing ownership. The Canvas creation path calls it with beforeModelCommit, and that increment probably makes the command's own request look superseded, so the open may be abandoned. When a preloaded board is passed in, nothing is read, yet the load target is still set. During beforeModelCommit the current board then looks unsettled, and any save or check in that callback likely balks.

So I only bump the navigation counter when beforeModelCommit is null. I only set the load target when preloadedBoard is null. I still call AdvanceBoardOwnershipLocked in both cases, so every earlier owner stamp still goes stale. I keep this inside the core method rather than adding a separate creation path, so rollback behaviour stays shared. The doc comment needs updating to match. The test should save board A, capture an owner, and create a canvas. It should assert Opened, a new board id, and no nodes. It should also check that TryExecuteBoardOwnerMutation with A's owner is refused.